The battle after the tutorial lessons has no helper pointing the player at the unit buttons. A helper side is wanted whose arrow moves to each unit button it picks, without adding units of its own. The host's printed state of the components also needs to show where that arrow sits, and which button it is on, so tests can check it.

The dump loop describes each component with its own suffix: fingers get their tap or drag, a ResourceFactory gets its value and limit, and so on. A HelperControlPanelView falls through with no suffix, so a test reading the printed state cannot tell where its arrow is. I am adding a branch for it that prints the arrow's on-screen position. It also names the unit creator button the arrow sits on, found as the button in view.helperControlPanel.playerLvlLayout.unitCreatorBtn whose position plus view.arrowPosShift equals arrow.position.

I compare positions with Vector3's ==, which counts them equal within a tiny tolerance, rather than matching the nearest button. The view probably places the arrow at exactly that sum, so equality holds when it points at a button and fails otherwise, for example before the first pick. In that case the text leaves out the "on" part. The scene has to give the helper side the player's layout and register the view prefab with an arrow and a shift. A test should check that the arrow is printed on each button the helper picks, and that the unit count does not grow from the helper.